Snapshot logging breaks off Windows. The log folder is only ever created at the Windows-style path, while on other platforms the snap file goes under the entry assembly's folder, so writing it can fail and a stray folder may appear in the working directory. The folder should always exist where the file is written.

Today every log call that passes isEnabled() checks snapDirectoryChecked, and if it is false, probes Directory.Exists(SNAP_DIR) and creates c:\tmp. The flag is set only when the folder is actually created. If the folder already exists, the flag stays false and the probe repeats on every message. The bigger problem is where the folder goes. Later, when m_snapFile is resolved, it is probably not rooted off Windows, so it gets combined with the entry assembly's folder (or its path root). The folder created earlier was a relative "c:\tmp" under the current directory, not the one the file needs.

I'll drop the up-front check and the flag. Instead, I'll call Directory.CreateDirectory on Path.GetDirectoryName(m_snapFile) right after the path is final, on the branch that sets FileMode.Create. That way the folder always matches the real destination. Since CreateDirectory does nothing when the folder exists, no Exists guard is needed, and it runs only when the file is being set up, not on every message. GetDirectoryName could return an empty value if m_snapFile had no directory part, but it is built from SNAP_DIR or the assembly folder, so that probably can't happen; it still deserves a look. Tests should pin down that on a non-Windows run the file and its folder appear under the assembly's folder, and that no relative "c:\tmp" folder appears in the working directory.